The article edit page has two problems. When it saves remote images from the content to the server, it stores whatever the link points to under that link's own extension, even if it is not an image. The download counter also counts every http:// link it tries. Separately, the "mes" query-string message is written into the info label as raw markup. Only real image files should be saved and counted, and the message should show as plain text.

Today SaveImg takes the last path segment of the URL, keeps its extension through Path.GetExtension, builds a timestamped name under filepath and downloads the file with a WebClient that is never disposed. Nothing checks the extension, so any remote file type ends up in the upload folder. In Submit_Click the loop raises downcount for every link containing "http://", whether or not anything was stored. On both branches of the load logic, the "mes" value goes straight into lblinfo.Text, so any markup in it renders. I'll wrap that value in Server.HtmlEncode in both places, which matches how the login page now encodes errstr.

I'm putting the check inside SaveImg rather than at the call site because the extension is already worked out there. It will be a case-insensitive match against jpg, jpeg, gif, png and bmp, and anything else returns an empty string before any download happens. The caller already skips links whose reStr trims to empty, so rejected links probably keep their original URL in the content. downcount should only go up when reStr is non-empty. A URL with no extension is rejected. A URL such as "a.jpg?x=1" probably yields an extension that includes the query string, so it is rejected too; that is acceptable for now but worth noting. The WebClient goes into a using block so it is released even if DownloadFile throws. Tests should check that a .php or extensionless URL returns "" and writes nothing, that ".JPG" is accepted, that downcount matches the number of files actually saved, and that a "mes" containing angle brackets displays literally.